Opening the older home or body panels over the new fitting tab turns the wrong model. The fitting model's swipe angle gets reset, and the home model is not brought to its front. Each screen's swipes and front turns should act on that screen's own model.

BodyUIManager holds one model at a time, and mainMgr and main both hand it theirs through bone_assign. Today main's state switch never re-takes it before the old state's exit code runs. The routine that closes the basket panel and SKU window also calls toRoateFront on whatever model is held. After the fitting tab is shown, the held model is mainMgr's. So main's exit handling and its front turn rotate the fitting model, and later swipes on the home turn the wrong model too. My fix: in main's state switch, when curMainState is HomeState or BodyState, call bone_assign(Doll) before the switch on curMainState. I also call bone_assign(Doll) just before toRoateFront in the closing routine.

I use a plain bone_assign here rather than the temporary hold-and-restore of onModel. The user is turning to main's screen, so main's model should stay held for later swipes. onModel suits the try-on, which works on main's model in the background while the fitting tab stays on show. mainMgr's setMainState takes its own model at the top for the same reason.

Tests should check two things. First, each older panel opened over the fitting tab turns the home model to 90 and leaves the fitting model at its swiped 40. Second, a swipe after a background try-on still turns the fitting model.